Under Mono, a UI test run can hang instead of finishing. This happens when a step fails and Application.Exit does not end every message loop, when a dialog's caller swallows the exception that should end the loop, or when the program simply never ends. In those cases the driver's timer may stop ticking and nothing ever stops the run. Each run should always end, and a program that never finishes should be reported as a timeout failure. Separately, error boxes raised by an earlier run's disposed main window are being recorded as messages of the current run, and they should not be.

At present the driver's Tick runs the posted steps. When no steps are left and Application.OpenForms is empty, it stops the timer and throws to end the loop. When it sees a "MessageBoxForm", it records the box's msgbox_text in Messages and answers with Answer. Nothing forces an end once Error is set, and nothing acts on the deadline. Under Mono, Application.Exit does not always end the loops after a failure. Also, once a tick's exception is caught by a modal dialog's caller, that Windows Forms timer never ticks again, so the Tick path cannot be the only way out.

My plan has two parts. First, Tick itself throws ProgramEndedException on every tick once Error is set. If the time is more than 30 seconds past the deadline and no Error exists yet, it first sets Error to a TimeoutException. Second, I add a System.Threading.Timer as a watchdog. It first fires after 95000 ms and then every 5000 ms. It sets the same timeout Error if none is set, then uses poster.BeginInvoke to create a fresh 100 ms Windows Forms timer on the UI thread whose ticks throw ProgramEndedException. I need new timers rather than restarting the old one, because the old one is the one Mono has stopped. I keep each ender in a list so that Dispose can release the watchdog and all enders along with timer and poster. BeginInvoke can throw if the poster's handle is already gone, and that case means there is nothing left to end, so I swallow it. Because the watchdog keeps firing every 5000 ms, it keeps adding enders until the run is over.

For messages, Mono may still try to create a handle for a menu drop-down of an earlier run's disposed MainForm. The resulting box text names that object ("Object name: '…MainForm'"), so I skip such texts but still answer the box. Tests should check three things: a failing step ends the run with its Error, a program that never closes fails with a TimeoutException, and those disposed-object boxes never show up in Messages.